The gradient mesh effect uses misleading local names. The extent variables are called `bottomY` and `topY`, and the per-vertex value is `yIsh`. These names stay the same even when the gradient runs horizontally and the values are x positions. The span is called `topIsh`. This makes the horizontal path hard to read and easy to get wrong. The names should describe what the values are in both orientations. Behaviour must not change: the colours produced for vertical and horizontal gradients should stay exactly as they are now.

The effect collects the UI vertex stream and finds the smallest and largest coordinate along the gradient axis. It uses y when `vertical` is set and x otherwise. It then maps each vertex to a fraction of that range and evaluates `m_gradient` at it. The names assume the vertical case. In the horizontal branch, `bottomY` holds the leftmost x and `topY` the rightmost. `topIsh` is really the span, and `yIsh` is the position along the gradient. Nothing is computed wrongly. The names simply misdescribe half of the code.

I'm renaming them to `minPos`, `maxPos`, `span` and `gradientPos`. These read correctly for either axis and match the existing comments about mapping bottom to 0 and top to 1. I considered pulling the axis choice into a helper that returns the coordinate, which would remove the duplicated loops. That would change the structure of the method, though, and I want a pure rename so the output cannot shift. The loops, the comparisons and the divisions stay the same.

The existing comment already notes the edge case: when every vertex sits on one line, `span` is zero and the division yields NaN or infinity. I'm leaving that behaviour as it is. The rename only makes the comment's "span" match a real variable. A test should check that a quad from 0 to 100 puts a vertex at 25 at gradient position 0.25 in both orientations. It should also check that the colours are unchanged. Nothing outside this method refers to these locals, since they are all local variables.